The email sender's Enviar cannot be retried on the same instance. After one failed call, even once the caller fixes the problem, such as filling in the account, every later call still throws. Attachment lists written as "a; b;" hand a path with a leading space and an empty path to MimeKit. Setting Imagem without ImagemId crashes instead of being reported. When a validation check fails, the error code the caller reads is replaced by an unrelated value. Callers need retries to work, the usual separator styles to be accepted, and a meaningful ErroCodigo.

Enviar uses verrocodigo and verromensagem as the record of the call's result. Nothing ever resets them. The validation steps set a nonzero code and the catch block sets one as well, so once a call fails, the leftover code makes every later Enviar on the same instance throw, even when the properties are now correct. The fix is to set both fields back to zero and empty at the start of Enviar. I prefer that to clearing them in the property setters: the result belongs to one call, and a reset at entry covers every path into the method. The catch block also overwrites any validation code, such as 1000, with Marshal.GetExceptionCode(), which has nothing to do with the exception just caught. I'll keep a positive validation code when one is already set, and otherwise store exc.HResult. Validation codes are positive, so the verrocodigo > 0 check tells the two cases apart.

The attachment loop passes each piece of vanexo.Split(';') to builder.Attachments.Add as it is. A path after "; " keeps its leading space, and a trailing ";" adds an empty piece, and either one probably fails inside MimeKit. I'll trim each piece and skip any piece that is empty after trimming. The same careless input can reach the image branch. There, vimagemid.Split(';') throws a NullReferenceException when Imagem is set but ImagemId never was. Treating a null vimagemid as an empty array sends that case to the existing length-mismatch check, so it is reported the same way as a list of the wrong length.

The test should make one instance fail with an empty Conta and assert that it throws. It should then set a valid account and an Anexo of two files joined by "; " with a trailing ";". Enviar should then return 1, ErroCodigo should read 0, and the received message should carry exactly two attachments. That pins down the reset and the attachment trimming together.